The end-to-end match test suite has two tests covering the kill screen. The long lobby-to-results test only dismisses the kill screen if it happens to be up after a fixed one-second wait. A separate test plays a short match just to check that the kill screen shows and that a tap clears it. This duplicates a full match run and leaves the main test loose. The main test should instead require the kill screen after its match, dismiss it with a tap, and go on through the coin tally. The separate kill-screen test should go away.

Right now the main test, AMatchGoesFromTheLobbyThroughABetToTheResultsAndBack, plays a match with the gun fired and sends "wait 1" once the match is over. It then looks at the screen and calls TapAwayTheKillScreen only if "KillScreenPanel" is present. If the kill screen is late or never appears, the test passes silently without it. A second test, AMarshalRatingOfOneOrMoreShowsTheKillScreenUntilATap, starts its own game with ShortMatchResources(25). It plays hands with the gun fired, waits up to 5 seconds for KillScreenPanel, taps it away, continues from the coin tally and checks for BottomButtonPanel. That is a whole extra match launch just to pin something the main test nearly covers.

The main test's own comments say the rating counts hands, gun uses, wars won and a win. A match that long with the gun fired probably always reaches a rating of 1 or more, so the kill screen should be certain there, not optional. That makes the conditional check the real weakness. I'll make the main test call game.WaitFor("KillScreenPanel", 5), the same bound the separate test uses. Then it sends "tap" and "wait 0.5" and asserts the panel is gone and PlayerTotalPointsLabel is present. After that the existing "Coins Earned" and balance assertions run unchanged. I'm also updating the comment to say why the rating is reached.

With the separate test gone, TapAwayTheKillScreen and ContinueFromTheCoinTally each have only one caller. I'll inline both into the main test and delete them, rather than keep small helpers around for one use. The continue loop stays the same. It retries Click("m_continueButton") every half second for up to 30 seconds, asserts "Continue never answered" on failure, then waits for NextButton before clicking it.

One thing gets lost: the separate test's check that BottomButtonPanel appears after continuing. The main test goes on past NextButton through the avatar screens and back. That path probably covers the same ground, but I should check that the later steps still reach the bottom buttons somewhere. Otherwise that assertion quietly disappears.

A likely edge case is timing. The kill screen is pushed over the results a moment after the coin tally shows, so a fixed one-second wait could miss it on a slow machine. WaitFor with a 5-second timeout removes that race. The half-second wait after the tap assumes the dismissal is fast, as it did before. Another point is that the tap has to land away from any button, or it might hit continue early. That behaviour is the same as in the helper being inlined.

After this, the main test pins down several things. The kill screen must appear after a match with the gun fired. A tap must clear it back to the results with the points label. The coin text and balance must be right. Continue must eventually answer. StartMatchWith, PlayHands and AssertMatchOver are still used by the remaining tests. ShortMatchResources may no longer be used in this file, so I'll check whether it still has other callers before leaving it alone.